The crafting test only checks that the Mini Forge turns ingredients into a Centriforge 4D Fabricator. Nothing checks that the Centriforge, once built and placed, works as a crafting station of its own. A regression there would go unnoticed. The test should also place the fabricator, give the player the ingredients for a Steel Bar, craft one through the forge's screen, and confirm the ore is used up.

The test builds a new world, crafts a Centriforge on the Mini Forge by driving the crafting screen with key presses, and asserts that the player then holds one. It ends there, so the placed forge's own crafting path has no coverage. I'll extend this test rather than write a new one, because it already produces the fabricator the next step needs. First I press Escape twice to close the open screens, since Top<CraftingScreen> reads the last screen and would otherwise pick up the stale one. Then I place the Centriforge with the existing Place helper, add two Iron Ore and one Dark Basalt to the inventory, call PlayerInteract, and wait a couple of frames.

Category order on the screen could shift, so I press Right until LastCategory equals "BARS". The loop is capped at 20 presses so it can't hang. Two Enters then confirm the recipe. The test asserts one Steel Bar and zero Iron Ore, which pins down both the output and the consumption of ingredients. The test name also changes to cover both stations.